The recording code that sets up a port's IODD process data stops building. The calls that fetch a device's process-data-in and process-data-out items from the IODD process-items service still pass a trailing fifth argument, null. The service's lookup methods now take only vendor id, device id, a string argument passed as empty, and language. The port setup should compile again and keep fetching the same English process items for each vendor and device, so that the in and out converters can still be built for recording.

When a port is configured, the code asks IoddServiceFactory.GetInstance().GetIoddServiceProcessItems() for GetProcessDataInByDevice and GetProcessDataOutByDevice. It passes vendorId and device_id as strings, an empty string, "en", and a final null. It casts each result to List<DeviceProcessItemDto> and stores it in port.processValueItems_in or port.processValueItems_out. The in list is then walked item by item to build processItemsIn for the zennetra IoddProcessDataConverter, and an empty processItemsOut list is created for the out side. The methods on the service now take four parameters, so the trailing null is a compile error.

The least intrusive fix is to drop the null from both calls and leave everything else alone: the casts, the loop that maps items into the converter's DTO type, and the converter construction. I could add back an overload that accepts and ignores a fifth argument, but that hides a change in the service contract. Passing null was probably meant as "no filter" or "default". I should confirm that the four-argument versions behave the same way, rather than now needing an explicit value.

The cast to List<DeviceProcessItemDto> assumes the service still returns a List at runtime. That should be checked, because if it returns some other collection type the cast throws rather than failing to compile. I should also search the project for other callers of these two methods that still pass five arguments. A test should build a port for a known vendor and device and check that processValueItems_in and processValueItems_out hold the same items as before, and that ioddProcessDataConverter_in is created without error.